This file's references to EditorWithText are fully qualified under Infragistics.Win.UltraWinEditors, but the type lives in Infragistics.Win. As a result, the mouse-down drop-down toggle and the opaque-appearance step for drop-down editors don't compile. They should resolve to the real type and keep working.

In the left-button mouse handling, the code casts this.editorElement.Editor to EditorWithText to check whether the editor is already dropped down and close it. When resolving the appearance, it calls the static MakeAppearanceOpaque for an EditorWithTextAndDropDownBase that displays a text box in edit mode. Both spots spell out Infragistics.Win.UltraWinEditors.EditorWithText. That namespace doesn't hold the type, so the names don't resolve. Related files are being fixed the same way: ThemedEdit, TrackBarEditor, EmbeddableTextBoxWithUIPermissions and IInkProvider are all being re-pointed at Infragistics.Win.

I could add a using directive or shorten the name to EditorWithText, since this file already sits in Infragistics.Win. I'm keeping the explicit Infragistics.Win prefix instead, so the intent stays visible and matches the style of the neighbouring fixes. Behaviour shouldn't change. A test should check that a left click on a dropped-down editor still closes it, and that drop-down editors showing a text box in edit mode still get an opaque appearance.